The two v2 print endpoints, one returning PDF and one returning Word, each carry their own copy of the same body. That body validates the OpenWebAPI key and signature and answers 401 on failure. It then runs the print and builds the FlowPrintResult with the attachment, pre-signed download and preview URLs, and timing. Any fix to one endpoint has to be repeated by hand in the other, and the two can drift apart. Both endpoints should keep behaving exactly as they do now while sharing one implementation.

Right now both controller actions do the same work inline. Each creates an OpenWebAPI and calls ValidateRequest on HttpContext. On failure it sets the response to 401 and returns ReturnCode "02" with the error and the elapsed milliseconds. On success it calls FlowPrint.PrintRunAsync with FlowApi.GetUser(userId) and maps the tuple into a FlowPrintResult. ReturnCode is "01" when attachId is non-empty. The result also carries IsExist, the attach id and file name, the error text, the two pre-signed URLs and the timing. The only differences between the two actions are the isDocx flag and the PDF/A flag. The PDF action passes false and its pdfConformancePdf_A1A argument; the Word action passes true and false.

I'll move the whole body into a static helper in FlowPrint, next to PrintRunAsync. It takes the HttpContext, the route and query arguments, userId, culture, isDocx and the conformance flag, and each action shrinks to a single awaited call. I'm not folding the two actions into one route, because they are separate public endpoints with different parameter sets. Since the helper no longer lives in a controller, it sets context.Response.StatusCode instead of Response.StatusCode, and the return values have to be identical. A test should check that a bad signature still gives 401 and ReturnCode "02" on both routes. It should also check that a failed print, meaning an empty attachId, gives "02" with the print error, and that the Word route still passes isDocx true and never asks for PDF/A.